The private field in TransactionStateCtrl that holds the control whose enabled state follows the transaction state has a misspelled, hard-to-read name ("obejct2beManaged"). It should have a clear, correctly spelled name so the class is easier to read, search and maintain, with behaviour unchanged.

TransactionStateCtrl keeps the form control it manages in a private object field whose name is misspelled and mixes a digit into a word. The factory method assigns the passed-in object to that field on a new instance. SetTransactionStateState checks it for null, casts it to IState and sets its Enabled from the state machine's entry for the given transaction state and that same object. The name makes the field hard to find by search and awkward to read next to its doc comment. I am renaming it to objectToBeManaged. Every use inside the class changes with it: the declaration, the assignment in the factory, and the three uses in SetTransactionStateState.

Because the field is private, nothing outside the class should refer to it. Reflection or serialization by field name could still break, so a project-wide search for the old name is worth doing. I am not changing logic, casts, null handling or the exception path, and I am leaving the field's type and doc comment as they are. There is no behaviour to test beyond what existing tests already cover, so a successful build plus a quick check that enabling still follows the transaction state is enough.